This data handler refers to enum members that do not match what the shared enums appear to define. Here they are DataSourceCategory.ExternalDatabase and GraphDataConfigSchemaType.Category. Related code elsewhere uses DB, API, dimensions and measures, so the handler probably no longer builds against those enums. Every reference should use the canonical member names. The behaviour must stay exactly as it is: external-database connection selection, the dimension configs built from formulas, and the dimension filtering. The goal is to get the handler compiling and consistent with the rest of the project.

The handler's DataSourceCategory override returns DataSourceCategory.ExternalDatabase. The connection-string logic uses the same member in two places. First, a database source uses its own parameters only when `etl || isDirect`. Second, `useDatasourceParams` is true for FolderQuery, ModelQuery and ClusterQuery, or for an external database when `!isDirect`. On the graph side, GraphDataConfigSchemaType.Category appears in three places. It is the type for the rebuilt "categories" config. It is the filter that collects dimension items, excluding the "aggr_pivot_groupings" key. It is the type of the dataset field config.

Elsewhere the same concepts go by DB, API, dimensions and measures, while older names like DimensionDataConfig, ValuesDataConfig, Values, Database and GoogleSheets are being replaced. So the enum definitions probably use the short names, and this file's references are stale. I'll switch to DataSourceCategory.DB and GraphDataConfigSchemaType.dimensions. I won't add alias members to the enums: two names for one value invites ambiguity wherever values are compared, serialized or shown. The lowercase `dimensions` is an unusual style for C#, but I'll match whatever the definition uses rather than rename it.

Only identifiers change. Every condition keeps its shape: the `etl || isDirect` and `!isDirect` checks, the precedence of `&&` over `||` in `useDatasourceParams`, and the "aggr_pivot_groupings" exclusion. One thing needs care. The "categories" config built from formula dimensions must carry the same type the dimension filter looks for; otherwise those dimensions silently drop out of queries. Using `dimensions` in both places keeps them matched. The formulas query composer and the ETL transfer handler need the same kind of renaming, including the ActionTypeDataTransfer log types. I still need to search the rest of the project for leftover old names, especially where enum values might be stored or serialized by name.

Tests should pin several things:
- The handler reports DataSourceCategory.DB.
- A DB source with ETL or direct access reads its own parameters.
- A DB source that is not direct reads datasource parameters.
- The formula-derived "categories" config has type `dimensions` and is picked up by the dimension filter.
- Items under "aggr_pivot_groupings" stay excluded.